When a host run ends with more than one feature on the controller's stack, only the top feature is deactivated. The features underneath never let go of the devices, so a later run in the same process can start with the instrument still held. This happens, for example, when a stakeout feature has a settings menu opened over it. Every feature on the stack should release the devices when the host closes, starting with the top one. A failure in one feature should be reported and should not stop the rest. The dual-stake catch-point test also comes out of this test file.

Right now the host's Close calls WorkflowManager.Instance.CloseAll. It then fetches a single feature through GetTopFeature and invokes Deactivate(false) on it inside WorkflowManager.Instance.Invoke. An InvalidOperationException is caught and written as "closing: ..." using the message of its inner exception's inner exception, or its own message if that is missing. Any feature below the top one is never deactivated, so whatever devices it holds stay held. A run that opens a menu or settings screen over another feature leaves the lower feature attached to the instrument.

I plan to read the controller's private Features field by reflection and deactivate each entry, with the same Invoke and the same "closing:" reporting, but with a try/catch around each feature. That way one failure does not skip the others. I iterate over a ToList snapshot because deactivating a feature may well change the stack while I walk it. I prefer this to calling GetTopFeature in a loop until it returns nothing. That loop would hang if Deactivate failed to pop the feature, and a snapshot visits each feature exactly once. Two things still need a look. The first is whether Features enumerates top-first, which is the order I want. The second is whether the host file already imports System.Linq, System.Reflection and System.Collections.Generic for the cast, BindingFlags and ToList.

In the test file I remove AMenuEntryPicksTheDualStakeWhoseEnterStoresTheShotAndTheCatchPoint. It opened Btn_Settings and Menu_CatchPointMarking over the stakeout, and it reset StakeCPMethod, deleted the new points and called HostRun.FreshDevicesAndJob by hand in its finally. The file also gains a using for Brimeto.SCS900.Driver.Instrument. Some test in the file probably refers to an instrument type from that namespace, and I should confirm which one. A useful test would leave a feature under another one at the end of a run, then check that the next run still gets working devices. It would also check that one feature failing to deactivate produces a single "closing:" line and the rest are still released.